Pressing Select in the database selection dialog when the list is empty, for example ASCE 7-22 with seismic design category D, should not close the dialog as though a record had been chosen. It should stay open with no record selected, so callers never receive a bogus selection.

The dialog's buttonSelect_Click handler probably reads the current grid row without checking that one exists. With no rows it may throw, or it may set DialogResult to OK with a meaningless SelectedRecordId. I will make it do nothing when nothing is selected. I want a test that pins this down. The handler is private. This file already uses System.Reflection, so I will invoke the handler through reflection rather than widen its visibility just for a test.

The test builds SelectFromDatabase<ASCE7> with "us", null, "ASCE 7-22" and "D". I am assuming the database holds no system under code D. It calls Show so the form and its controls exist, then fires the handler with a null sender and EventArgs.Empty. It asserts that SelectedRecordId is still 0 and that DialogResult is not OK. Comparing against DialogResult needs System.Windows.Forms imported in this file.